Several enum and message types are split across the CVModelsMsg and DraveMex namespaces in ways that don't match where the types are actually defined. The generated message classes should point at each type's real home, so the models compile cleanly and serialization keeps mapping field IDs to the right types.

In this class, the OSType property, its backing OSTypeField, and the setFieldValue branch for field ID 8944446 all use CVModelsMsg.MediaAgentInstallOSType. The enum is being consolidated under DraveMex along with SolutionTypes, RunbookType, RecoveryStatus and the others. Once that happens, the CVModelsMsg-qualified name here stops resolving. The smallest fix is to retarget the three fully qualified references to DraveMex.MediaAgentInstallOSType. Other files in this set add a using alias alongside their retargeted qualified names, but this file already spells out the namespace everywhere, so keeping the explicit qualification is consistent and avoids a new alias. The isOSTypeSet/OSTypeFieldSpecified behaviour is untouched, and ProtoMember 8944446 is unchanged.

Callers that construct this message with the old CVModelsMsg enum probably need updating, and I should check for them. A test should set OSType through setFieldValue with field ID 8944446, then read it back and confirm it round-trips through XML and proto serialization with the same value.